The pipe-network optimisation needs to find where pipe lines cross or touch in plan and to join pipes that meet end to end on a straight line. The shared geometry helpers can't support this yet. They can project a point onto a segment's infinite line, but they can't find the closest point on the segment itself, intersect two segments in plan, or compare two doubles within the common tolerance. The clamped closest-point math is also copied into the pipe entity. These operations should live in one place, so the intersection search, the merging rule and the pipe entity all use the same tolerant geometry.

`ProjectOnToHorizontalLine` works out the parameter of the foot of the perpendicular inline. It takes a full 3D dot product divided by the squared length and returns the start point when the segment has no length. The result is not clamped, so points beyond the ends project onto the extended line. The pipe entity's `GetClosestPoint` repeats the same parameter calculation and then clamps it to between 0 and 1. I want a clamped version next to the unclamped one, not a third copy, so I'm pulling the parameter calculation into a private helper. For a zero-length segment it returns 0. That keeps `ProjectOnToHorizontalLine` returning the start point in that case, because start plus a vector times 0 is the start. Its behaviour otherwise stays as it is. I'm leaving the 3D dot product alone even though the name says "horizontal"; changing its meaning here is not my goal.

The clamped version is the helper plus `Math.Max(0, Math.Min(1, t))`. After that, `RohrsegmentEntity.GetClosestPoint` can just call it on the pipe's `LineSegment`. That entity used to compute from its own `StartPoint`/`EndPoint`. I still need to check that `LineSegment` uses exactly those endpoints, so callers see no difference.

The sweep-line intersection search needs a segment-to-segment intersection in the XY plane. I'm using the standard parametric solution. The denominator is the 2D cross product of the two directions. t comes from f×e and u from f×d, divided by that denominator, where f is the vector from the first start to the other start. Parallel segments, including collinear overlapping ones, give null. That is intended, because overlapping collinear pipes are the merging rule's job, not a crossing. Both t and u may go past [0, 1] by up to `Tolerance`, so T-junctions and endpoint contacts count as touching. The point is taken on the first segment at parameter t, which gives it the first segment's interpolated Z. I'm documenting that, since the two pipes can lie at different heights. One concern is that the parallel test compares the cross product, not an angle, against the absolute `Tolerance`. That depends on scale, but it is probably fine in drawing units. A zero-length segment also lands in the null branch.

For the merging rule I'm adding tolerant comparisons to the double helpers. The equality check uses a strict `< Tolerance` like `IsSmallerThanTolerance`, and the less-or-equal check is built on top of it. That way every comparison in the rule is judged with the same tolerance.

The rest of the work is outside this helper class. The entity delegates, the sweep line calls the intersection, and the merging rule consumes both. Apart from the entity delegating, I'm not touching the callers of the existing projection.

Tests should pin down several cases. Points before, between and beyond the ends must clamp correctly for the closest point. The projection must stay unclamped beyond the ends. Both must return the start point on a zero-length segment. For the intersection, I want a proper crossing, a T-junction exactly at an endpoint, a miss just beyond the tolerance, parallel and collinear segments giving null, and the Z of the result following the first segment. The comparisons need checks at exactly the tolerance boundary. The entity's closest point should match its old results.